The Aramis SSR service classes no longer build against the current AramisBase library. They reach the establishment database, the main database and the current establishment as bare names brought in by a namespace import, and the library no longer exposes them that way. The consumable-prosthesis import also asks for "particular" SAs under an enum member name the library no longer defines. The services need to build and behave as before: RHS lookup by stay, recognising specific SAs, and creating, filling and reading the consumable-prosthesis table in the establishment database.

Right now this service fetches RHS records with rhsSrv.RecupererRHS(EtabEnCours.IdentSej, ...). It asks SaSrv for the SAs of type TypeSA.Particulier. It uses BaseEtab directly to check whether the consumable-prosthesis table exists, drop it, recreate it, insert the formatted rows and select them back. All of those unqualified names come from the using directive on Quatevia.ENCC.AramisBase.SERVICE.Etat. In AramisBase the shared state is now probably reached as members of an Etat type that sits under Quatevia.ENCC.AramisBase.SERVICE, so that directive no longer resolves and every bare BaseEtab or EtabEnCours reference fails to compile. The TypeSA member for these SAs is now SA_SPECIFIQUE, so Particulier no longer exists either.

The fix is mechanical. I drop the Etat namespace import and qualify each access as Etat.BaseEtab and Etat.EtabEnCours. The existing import of Quatevia.ENCC.AramisBase.SERVICE should bring Etat into scope, though I still need to check that nothing in the Aramis namespaces also declares an Etat that would shadow it. I switch the SA lookup to TypeSA.SA_SPECIFIQUE. The import of Quatevia.ENCC.AramisBase.BDD looks unused here, so I remove it while I'm in the imports.

I could instead keep short names with a using alias pointing at the new location, the way one RHA service already aliases BaseEtab. But that only repeats the indirection that just broke, and it hides the fact that these are static, process-wide objects. Writing Etat.BaseEtab everywhere makes the shared state visible at each call site. It also matches how I'm updating the other services: the material/medical-charge import, the UCD service that uses Etat.BaseMain and Etat.EtabEnCours.CheminEtablissement, and the RHA import, where I drop the alias and qualify even the _cmd and _connexion accesses.

Behaviour should not change, provided Etat.BaseEtab and Etat.EtabEnCours are the same instances the old names pointed to. That holds if the library only moved them, which I still need to confirm in AramisBase. The one thing to watch is the enum: I'm assuming SA_SPECIFIQUE means exactly what Particulier meant, because RecupererSAParType decides which SAs set estSAParticulierReal. If SA_SPECIFIQUE maps to a different stored value, the import would quietly stop flagging those SAs. Error paths stay the same: failed inserts and failed table creation still raise ERREUR_INSERTION_TABLE and ERREUR_CREATION_TABLE with the same query or table name.

The rest of the solution has to move with this file. Every service that imported the Etat namespace or aliased its members needs the same qualification, and any remaining TypeSA.Particulier references need renaming. A full build of the service project will find whatever I miss. For tests, I'd want the consumable-prosthesis round trip pinned: create the table when it already exists and when it doesn't, insert rows, read them back through TransformeEnListeConsoProthese and get identical values. I'd also want a check that an SA of the specific type is still recognised during import, and that RHS lookup still uses the current establishment's IdentSej.